When a bundle folder is given on the command line, the Bundle XML editor fills its path box with "Bundle.xml". The bundle file's name is lowercase "bundle.xml", so the editor should show and use that exact name, not a differently capitalised one.

Today, when PCommandline.BundlePath is set, the editor puts IO.Path.Combine(BundlePath, "Bundle.xml") into TextBoxProductXMLPath. If that file exists and is read-only, the application ends before anything is read. The placeholder path fails File.Exists, so Read does nothing until a real path is typed. On Windows, File.Exists ignores case, so the read itself probably works with either spelling. The problem is that the capitalised name stays in the text box and travels on from there. If a later save creates the file, or code compares paths as plain strings, it probably ends up with "Bundle.xml" instead of the lowercase name. Other parts of the tooling that refer to this file should be checked to confirm they use the lowercase form.

The fix is small. I change the literal to "bundle.xml" and update the summary comment to match, because it quotes the same name. I leave the read-only handling and the placeholder behaviour as they are. A test should check three things. With a command-line path, the box ends in "bundle.xml". A read-only file still ends the application. An empty BundlePath leaves the box untouched.